The generated 3ds Max wrapper conversion code is full of casts that do nothing. Null checks go through object, Implementation is reached through an extra IImplementable cast, and null literals are cast to the wrapper type. This makes the many wrappers harder to read and review. I want these casts gone everywhere, with behaviour exactly as it is now.

Right now `__ConvertToUnmanaged` for IParamBlock2 casts `managed` to object before comparing it with null. It then casts `managed` to `Autodesk.Max.IImplementable` to read `Implementation`, and casts that result to `IUnmanagedContainerIParamBlock2`. The ParamDef lookup returns `new ParamDef(result, false)` or a null literal cast to `ParamDef`. `IIParamBlock2` probably already exposes `Implementation` through inheritance, so the IImplementable cast adds nothing. I should confirm that on the interface before relying on it.

An interface type cannot overload `==`, so a plain `managed == null` is still a reference check and the object cast can go. In the conditional, one branch already has type `ParamDef`, so a bare `null` takes that type. I'm keeping the cast to the unmanaged container. It is the real contract, and it still throws if an implementation isn't one. The same IImplementable cast appears in the EP_* command modes, mouse procs, IDataChannel, IEffectFile, DataPair, the NotificationAPI events and the IntPtrTab argument, so I'm cleaning those up in the same way. Tests should pin down three cases: a null `managed` still yields a null pointer, a wrapped block returns its own native pointer, and a null native ParamDef still returns null.